The XML doc comment on BuildMenus in the Scenes class has uneven line wrapping. One line, the one about the options menu's button, labels and flag, runs much longer than the others. I want the comment re-wrapped to match the width of the surrounding lines so the summary reads cleanly in the editor and in diffs, with the wording left unchanged.

The summary above BuildMenus lists the objects it builds: the main menu's text from a URL, the sandbox set-up panel, the options menu with its opening button, language labels and flag, the game over panel, the GameUIActions buttons, the screen options' listeners and the demo maps' names. Wording was probably added to the options-menu line at some point without re-flowing the paragraph. That line now stretches well past the others while the next lines stay short, which is awkward to read and breaks the comment's visual rhythm.

I only re-flow the text. I move "game over panel" onto the next line and carry the words after it forward, so each line ends near the same column as the first line of the summary. The words, their order and punctuation stay exactly as they are, so the meaning and the XML tags are untouched. Rewording or splitting the list into separate sentences would be possible, but it goes beyond a formatting fix. No code behaviour changes, so there is nothing to test beyond checking that the file still builds.